A team roster imported from a web page through AutoTeamEdit cannot be opened cleanly in TeamMasterEdit. The player table that the importer creates lacks the transfer (移籍) field that hand-made rosters have, so the editor does not get the data it expects for that column. An imported roster should open in the team master editor like any other: the imported players in order, the transfer checkbox unticked, and the registered count correct. While we are here, the game-entry tests should also cover lineup cancel, roster validation, incomplete play input and a bases-loaded scoring sequence.

AutoTeamEdit reads a roster page and, when saved, builds a per-team master table in SQL Server. The table has columns for number, Name, Position, Batting and Throw, with Name as the clustered primary key. The importer registers that table's name as MasterDB in 球団マスタ. TeamMasterEdit opens the same kind of table from its MasterFN. Its grid has a tenth column, index 9, which is probably the transfer checkbox backed by 移籍. Tables made by the editor's own path probably have that column. Tables made by the importer do not, so loading one either fails on the missing field or leaves that column with no backing value.

The narrowest fix is to make the importer create the same schema as the editor. That means adding 移籍 as a nullable int to the CREATE TABLE. I considered making TeamMasterEdit tolerate a missing column, for example by checking the schema or defaulting in code. That would spread special cases through the editor, and every other reader of the master table would still see two table shapes. Keeping a single schema is simpler. Because the column is nullable, the importer's INSERT can stay as it is, and inserted rows get NULL. The editor needs to show NULL as an unticked box, and the test asserts False in column 9 for exactly this. I should still confirm how the editor turns NULL into the checkbox value. Tables that were already imported before this fix still lack the column. Those need to be re-imported or altered by hand. I'll note that rather than add a migration.

The regression test drives AutoTeamEdit directly. It sets the private Title field by reflection to "Baltimore Orioles Roster", as if the page read had filled it. It then adds two grid rows and clicks Button2 to save. Next it looks up MasterDB for "Baltimore Orioles" in 球団マスタ, which also checks that the title is trimmed to the team name. It opens a TeamMasterEdit with that MasterFN. The test pins the first row's five cells (12, Orange Arm, 先発, 右打ち, 左投げ), the unticked transfer cell, and 登録数 showing "2".

The other new tests cover behaviour that has no protection today. In the lineup dialog, the test checks that the dialog opens showing the stored lineup: Red1 as 捕手. Cancelling after the first player is changed to RedPH must leave SakiLine_cmb, Batter and the team's LineupDB table all still showing Red1. In TeamMasterEdit, registering two rows with the same name must produce "重複するデータがあります。". Blanking a cell must produce "未入力のセルがあります。". Nothing may reach 選手マスタ in either case.

For play entry, the test covers a missing result on a ground ball, a walk recorded as an out with no direction, and a sacrifice bunt recorded as a hit. None of these may add a row to DataGridView1. The message "未入力があります。" must appear, and the batter must stay Red1. I am asserting Contains rather than an exact message list because the exact messages for the mismatched cases are not the point here.

The scoring test walks Red1 through Red4, which forces Red1 home, and then plays a sacrifice fly to 右翼 that scores Red2. It checks the score of 2. It checks the RBI column (index 11) as 1, 1, 0 on the first three rows and the runs column (index 10) as 0, 1, 1 on rows 3 to 5. It also checks that first base is empty with Red4 on second and Red3 on third, and that there is one out. These are the edge cases most likely to drift: a forced run credited to the walk, and an RBI credited to the sacrifice fly.